The attack context keeps an attack cost it takes in construction and through SetCost, but nothing appears to use that value. We want the context to stop holding this unused state, while callers that pass or set a cost keep working unchanged, so the type stays lean and honest.

Today the attack context stores the cost it receives in its constructor into a public Cost property, and SetCost overwrites it. As far as I can tell, nothing consults Cost afterwards. It sits beside Hits, TargetsContext, RangeContext and IsDummy as state that suggests a meaning it does not have. The same pattern runs through the wider cleanup: ReplaceByIncubators, Frozen, BoundsExpanded, IgnoreAnimations, UnitsHidden and Shown are all dropped while their setters stay as no-ops.

I will follow that pattern. I drop the property and the assignment in the constructor, and I turn SetCost into an empty body. I keep the constructor's cost parameter and the SetCost method so existing call sites still compile and nothing up the call chain has to change. Removing SetCost and the parameter outright would be tidier, but it would ripple into every caller for no gain.

The real risk is a reader of Cost that I have missed, so I still need to search the project for it, including tests. The build is the first test. Beyond that, a check should confirm that constructing and reusing attack contexts still yields the same hits and the same dummy handling.